Two task-queue bookkeeping problems need fixing. Canceling a task that never ran, such as one still Waiting, currently lowers its attempt count, which can drop below zero and skew the single-retry rule. Only canceling a run in progress should give back an attempt. Separately, finding the macro that owns a task gives up and returns nothing when some macro has no dependency entry. The lookup should skip that macro and keep looking.

In ChangeTaskStatus, any move to Canceled decrements task.NbAttempts. The comment says the point is to take back the attempt counted when the task went Working. A task canceled while Waiting never had that attempt counted, so its count goes to -1. I need the status from before the assignment, so I'll record whether task.Status was Working just before it is overwritten. Then I'll decrement only when the new status is Canceled and the old one was Working. Checking NbAttempts > 0 instead would hide the problem for a first run, but it wouldn't tie the refund to an actual run. A test should cancel both a Waiting task and a Working task and expect 0 attempts on each.

FindMacroTaskof loops over macros and calls FindTaskDependency on each one. It then reads taskDependency.Parents.Parent. When a macro has no entry, that dereference probably throws. The surrounding catch swallows the error and returns null, so a macro listed later that does own the task is never reached. I'll continue when the dependency or its Parents is null. Other lookup errors stay swallowed, and the summary comment needs rewording to say so. The test: create a macro, strip its dependency entry, then create a part and its macro. FindMacroTaskof on the part must return that later macro.